The manure delivery note can only be printed from the supplying side, addressed to the recipient. The receiving farm needs its own acceptance slip ("Annahmeschein") for the same movement. It should name the supplier and give the delivered nitrogen, so the farm can keep it for its nutrient records.

Today Lieferschein.create takes a single movement and builds one PDF page. That page is probably titled as a Lieferschein and lists the "Empfänger". The receiving side has nothing of its own to file. I could write a separate print class, but the acceptance slip needs the same layout, the same movement data and the same nutrient calculation. The only differences are the title and which party is named. So I'll give create a boolean argument that switches to the receiving view. If I add it as optional with a default, existing callers keep getting the current note. The call sites and any menu entries that should offer the new variant still need a look.

In the receiving view the counterparty line has to read "Lieferant" with the source farm. The recipient line must not be printed, or the slip becomes ambiguous. The nitrogen figure must use the same quantity-times-content formula as the normal note.

The test prints a movement from nachbar to hof of 20 m³ of a product with 4 kg N and reads the first page. It should check that the page contains "Annahmeschein" and "Lieferant Nachbar", that it does not contain "Empfänger Hofmann", and that it shows "80 kg".